The import job that loads parts, scales and names them, queues broken meshes for repair, places them and makes extra copies is very hard to follow. The part's accessors (its scale, name, copy count, mesh-health flag, model, source mesh and importer) and the undo stack's "record this step" call all have opaque names. A reader cannot tell what each check is doing. I want these members renamed to say what they are, at every call site, so the import flow and other code that records undo steps can be read and reviewed. Import behaviour must stay exactly as it is.

For each part, the import job first checks the part's scale factor. When the factor is anything other than exactly 1f, it takes the centre of the source mesh's bounds and scales three things by that factor about that centre: the model's first mesh, its primary box and its secondary box. If the part has a non-empty name, the job assigns it to the model. If the part's nullable mesh flag has a value and that value is false, the model goes into the repair list. The job then places the model against the placements made so far, appends the new placement, queues the model through the part's importer and, when the importer's command queue reports content, adds it to the batch. Last, it reports progress. After the loop, repair runs once. If the batch has anything in it, the batch goes onto the undo stack. A second pass then makes copies, either linked or cloned, and pushes that batch too.

None of this logic is wrong. The trouble is the names. On the part they are ahlk, ahkp, ahko, ahkw, ahky, ahku and ahkq, and on the undo stack the call is isr. With those names the comments carry all the meaning, and I can't check a comment against code that says nothing. I plan to rename the members where they are declared: the scale getter becomes GetScale, the name getter GetName, the copy-count getter GetCopies, the nullable mesh flag IsMeshGood, and the fields become Model, SourceMesh and Importer. On the undo stack, isr becomes AddStep. I could put readable wrappers over the old members, but that would leave two names for one thing. A real rename makes the compiler find every use.

Because isr is shared, the other places that record undo steps also have to move to AddStep. DrawingPanel and SummaryPanel are two of them, and there are probably more. The same pass is renaming AppHost members such as ajpg to ControlToolkit, and that touches many panels. I also need to check whether anything reaches these members by string name, through reflection or serialisation, because the compiler would not catch that.

Other names here, such as abja, abjq, qwm, agyg, agyh and agyi, are still unclear to me. I'm leaving them alone for now rather than guessing at their meaning. agyg probably means "has entries", but I'm not confident enough to name it.

A rename has to keep every condition exactly as it is. The scale test stays an exact comparison with 1f, so a factor of exactly 1 still skips scaling. The repair test keeps HasValue && !Value, so a null flag still skips repair and is not treated as false. The copy pass still skips a count of 1 or less and adds count − 1 copies, because the count includes the original. The order within each part also matters: scale, then name, then repair check, then placement, then queueing. Placement depends on the placements already appended, so that order must not change.

Tests should pin down behaviour that a careless edit could change. A part with scale 1 should come out with its mesh and boxes untouched. A part with a non-1 scale should have its mesh and both boxes scaled about the bounds centre. A null mesh flag should not queue repair, while false should. A copy count of 3 should produce two extra placed objects, in both linked and cloned mode. The undo stack should get a step only when a batch is non-empty.